The upgrade building overlay can be shown for a building ID that has no matching building data. When its periodic poll runs in that state, it should leave the upgrade button disabled rather than fail. This needs a regression test in the fort play tests.

The overlay's poll works out doAllowUpgrade from two things: whether getNameOfBuildingUpgradeInProgress() on BuildingManager.Instance returns an empty name, and _data._pHaveBuildingRequirementsForNextLevelBeenMet. It reads _data without checking it. If the overlay is shown for an ID that resolves to nothing, _data is probably null, and the poll fails when no upgrade is in progress. I'll add a null check on _data inside the same condition, placed after the in-progress check and before the requirements field. Then a missing building simply counts as "not allowed", and the existing compare-and-toggle against _upgradeButton._pIsEnabled keeps the button off. That is simpler than guarding every caller or inventing placeholder data. Whether ShowScreen itself copes with an unknown ID still needs a look.

In the Warehouse test, after confirming the button starts disabled, I'll set UpgradeBuildingOverlay.BUILDING_ID to "Nowhere". Then I'll call ShowScreen and PollUpdate directly and assert the button is still not enabled, before backing out as before.